Two enums in the DataCenter namespace cannot express some states that other code needs. The market-status enum has no value for a market shutdown or for the period before plate trading opens. The refresh-reason enum has no value for initial data loading or for hitting the message limit. Some callers also use other spellings, Closed for Close and Requested for Refresh, and they need to compile and mean the same thing.

Today the market-status enum stops at EndCallAuction = 4, and the refresh enum stops at Reconnected = 3. Code that reports a halt, a pre-open state for plates (BK), an initial data load or a message cap has nowhere to put those states. I add ShutDown = 5 and BK_OpenBefore = 6 to the status enum, and InitData = 4 and MaxMsg = 5 to the refresh enum. Each continues the numbering from the current last value, so no existing value moves. That matters if any of these numbers are stored or sent over the wire.

For the other spellings I use alias members, Closed = Close and Requested = Refresh, rather than separate values. Both names then compare equal, and no switch or mapping needs new branches. The socket-state and update-type enums take the same approach in this change. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that formats these values probably needs a look. A test should check that Closed equals Close, that Requested equals Refresh, and that the new numeric values are 5, 6, 4 and 5.